Several UI test classes each carry their own private copies of the same small helpers: finding a named control, clicking a wizard button only when a user could, and reading a results-page stat count. The copies are starting to drift apart. There should be one shared version that every test uses, so a fix in one place reaches all of them.

Right now this test class defines its own static Click taking a FormWizard2, plus Find<T>, which does Controls.Find(sName, true).Single(), and Stat, which reads the label "lblStat_" + name + "_count". Other test classes hold near-identical copies. Some take a CtlWizardBase instead, and three write Find on a single line. Nothing checks that they stay equal. TestEnv already serves as the shared test helper, since it has Pump and Descendants, so the helpers belong there as public statics. A using static import then lets every call site stay unchanged, with no need to write TestEnv. before each call.

The shared Click takes a CtlWizardBase. I need to confirm that FormWizard2 converts to it, or this file's calls will no longer compile. One class keeps an instance Click(EWizardButton) that skips the clickable check. It has a different arity, but I should check how the name lookup treats it against the imported two-argument Click. The existing tests are the check here: they should build and pass with the same behaviour, including the "is not clickable" assertion.